When a selected segment would be longer than the stock length (ycm.Length) and its split point gets clamped, the result is wrong. The point is taken out of the point set before the clamped position is worked out. The clamped split should be computed while the point data is still intact, in both the left-extension and right-extension cases.

In both branches the code does the same steps. It measures one side (calcLen on apts or apts1) and takes rmp from the matched point. Then it calls this.Points[jg.ID1].Remove(jg.ID2), and only after that checks whether llen + rlen exceeds ycm.Length. If it does, it clamps with calcRight or calcLeft, sets that side to ycm.Length and zeroes the other. The removal is unconditional, so moving it does not change whether the point is removed. It only changes what the clamping step sees. My guess is that the clamp helpers, or the code around them, read this.Points. If so, they currently work on a set that has already lost jg.ID2. An early exit inside the clamp would also lose the point. That needs a check.

The smallest fix is to do the removal after the clamp block and before SelDraw is built, in both branches. Then the clamp runs against the full data, and the rest of the flow stays the same. A test should cover a selection whose total length is over ycm.Length, once for each direction. It should check the clamped rmp and the length stored in SelDraw, and that jg.ID2 is gone from Points[jg.ID1] afterwards. A case under the limit should behave as it does now.